The main menu handles Chinese only partly. On a device set to Simplified or Traditional Chinese, Escape opens the English quit panel and Settings opens the English settings panel, though other screens already treat those languages as Chinese. With Chinese panels, Escape does not back out of the mission panel, the store or the purchase popup the way it does in English. Leaving the Chinese mission panel with its back button also leaves the Chinese objectives visible. Every Chinese language should get the Chinese panels, and navigation should behave the same in both languages.

In the menu controller, the quit panel (opened by Escape) and onSettingsBtnClick pick the Chinese panel only when Application.systemLanguage equals SystemLanguage.Chinese. The comment next to the quit panel check admits that other checks also accept ChineseSimplified and ChineseTraditional. My test OnlyThePlainChineseLanguageGetsTheChineseQuitPanel pins that inconsistency as intended behaviour, so it has to be turned around. The Escape handling is also English-only. The bare-menu quit condition ignores MissionPanelChinese and StorePanelChinese, so Escape there probably opens the quit panel on top. The popup handling looks only at purchasePopUp. The mission back path hides missionObjectives but never missionObjectivesChinese.

I'll widen the two language checks to the same three-value test used elsewhere, rather than inventing a helper in this pass. I'll add the Chinese counterparts to each Escape condition in MenuController. The in-game store in GamePlayManager has the same English-only popup and store checks, so it needs the same treatment. The mission back path also has to hide the Chinese objectives array.

For tests, I'll replace the old fact with one that sets ChineseSimplified and asserts QuitPanelChinese rather than QuitPanel after Escape. A second Escape then closes the quit panel, and Settings should show SettingsPanelChinese rather than SettingsPanel. I'll make the menu Escape walkthrough a theory over English and Chinese, with a suffix appended to the panel names. Settings, popup, store and mission panel should each close back one level. At the store step I'll also assert no quit panel is showing, because a missing exclusion would show up there. The Chinese mission panel test gains a tap on BackBtnFromMissionPanel and checks that MissionObjectiveChinese0 is hidden. The in-game store Escape test in the mission tests gets the same two-language treatment.

One edge case is timing. The walkthrough keeps its small waits because isGuns is cleared 0.1 s after gunspanelhide, so back-to-back presses can misbehave. The walkthrough uses plain Chinese, so it tests panel routing, not language detection. ChineseTraditional goes through the same widened condition, but no test sets it yet, so I should consider adding that case.